When the caption label in this control is empty or very short, it still takes up a few pixels of width. This leaves a visible gap or misalignment. The label should shrink fully when it has no text, while keeping its height.

In the designer setup, lblCampo has a MinimumSize of width 5 and height 15. Its Size is 85 by 15, and it sits at point (3, 0) with a 3-pixel left margin. If the label autosizes, the minimum width forces at least 5 pixels even when the caption is empty. That probably explains the leftover space beside the field. It also stops the label from collapsing to nothing when no caption is wanted.

The smallest fix is to set the minimum width to 0 and keep the minimum height at 15, so the row's vertical layout doesn't move. I prefer this to removing MinimumSize, because dropping it would also lose the height guarantee. Margins, colour and the 85 by 15 design size stay as they are. A test should give the control an empty caption and check that lblCampo's width can drop below 5 while its height stays at least 15.